The test base classes for play, brawl, stats and user-level tests each keep their own error list and each hook the game's log in the constructor, with small differences between them. The shared test base should offer one way to collect logged errors and exceptions. Tests should be able to ask for stacks, with Steam's startup failure filtered out, or ask for bare messages.

Right now PlayTest, BrawlTest, StatsTests and UserLevelTest each declare an errors list and add a handler to Application.logMessageReceived. Only two kinds exist. PlayTest and BrawlTest record the message plus the stack and skip the "[Steamworks.NET] SteamAPI_Init() failed" error. StatsTests and UserLevelTest record just the message and keep the Steam error. UserLevelTest then strips that error itself after booting. I'll move the list into GameTest as a protected readonly field and add a protected CollectErrors(bool details = false). With details, it adds the stack and drops the Steam error. Without details, it keeps the current bare-message behaviour, so the user-level and stats tests still behave as before.

Subscribing only starts when a test calls CollectErrors, not in GameTest's constructor. That way nothing is captured before a subclass finishes its own setup, which matches where the handlers sit now. The lambda is never unsubscribed, as it isn't now. The engine is fresh per process and runs one test at a time, but I should still check whether handlers pile up across tests. Each subclass drops its own field and handler and calls CollectErrors(true) or CollectErrors(). A test should check that an error logged after the call lands in errors, with the stack only when details is true. It should also check that the Steam error is filtered only in the detailed mode.